This component no longer lines up with the project's value-type vocabulary. The shared data types now spell the boolean, single-precision and double-precision kinds with different names, but this component still uses the old ones. That happens when it sends the stop-real-time-data request and when it tags ratio-scaled float measurements. It should build and behave as before against the current type names. Values and the scaling math must stay exactly the same. It should also stop importing namespaces it doesn't use, so the dependency picture stays honest while the surrounding projects are reworked.

Right now `StopRealTimeParameters` builds a configuration container holding `StandardConfigurationEnum.StopGetRealTimeData` with a `FENROBEXValue<bool>` of true tagged `FENROBEXType.Boolean`, then hands it to `DeviceGateway.OperationRequest`. In two places the measurement path takes a `FENROBEXValue<float>`, multiplies it by the ratio (the comment's example is 1.2 with a ratio of 100 becoming 120), and wraps the result in a new `MeasurementParameterAndValue` tagged `FENROBEXType.Float`. The neighbouring code I'm aligning with writes the same things as `FENROBEXType.BOOL`, `FENROBEXType.REAL4` and `FENROBEXType.REAL8`. So the old member names are probably being retired, and this file has to follow or it stops compiling.

The fix is a straight rename at each use site. Boolean becomes BOOL, and Float becomes REAL4, which keeps the tag matched to the `float` generic argument. I'm not reaching for REAL8 here even though it exists, because the value is still a `float`. Tagging it as double would make the declared kind disagree with the payload, and anything that switches on the tag would probably misread it. I could add aliases in the enum so old names keep working, but that keeps two vocabularies alive. The other components are moving to the new names too, so I'd rather update callers. The payloads stay as they are: the literal `true`, the `Value * (float)ratio` product and the original `Status` are all carried through.

I'm also dropping the `Datastore`, `Calculations`, `Diagnosis`, `EventTracer` and `Server.Authentication` usings. They look unused in this component, but the compiler is the real check. If anything still needs a type from one of them, the build will say so and I'll keep that one. `Linq`, `Remoting` and the remaining data namespaces stay. I still need to scan the rest of the file for other old type names beyond the three spots I know about.

Tests should pin down three things. The stop request should carry `StopGetRealTimeData` as a bool true tagged with the boolean kind. A scaled measurement should come out as a float tagged REAL4 with the expected product, for example 1.2 × 100 ≈ 120. And the status should pass through unchanged on both scaling paths.